The Jira extension has a helper that strips leading zeros from an issue number, turning "PRJ-007" into "PRJ-7". Its name says "trailing zeroes", which contradicts what it does. Rename it so callers and tests read correctly, with behavior unchanged.

The static helper `GetKeyWithoutTrailingZeroes` splits the key on '-' and strips zeros from the front of the number. Its own summary says so: "PRJ-007" becomes "PRJ-7", "PRJ-000" becomes "PRJ-", and a key with no dash or with several dashes comes back unchanged. Nothing in the logic is wrong. The name simply states the opposite, so anyone calling it could expect "PRJ-100" to lose its trailing zeros. I'm renaming it to `GetKeyWithoutLeadingZeroes` and leaving the body untouched. Adding a wrapper under the new name would keep the misleading name alive for no gain.

Every caller has to move with the rename. That means the issue-key normalizer that calls it after its dash check, and the test `KeyLosesLeadingZeroesOfItsNumberOnly`. The test's three assertions stay as they are: "PRJ-007" becomes "PRJ-7", "PRJ-100" stays "PRJ-100", and the multi-dash "A-B-007" stays unchanged. They already pin the behavior, so only the method name in them changes. It's probably worth searching the rest of the project for any other reference to the old name.